Several small defects in how a Google search result is parsed and reported need fixing. On titles written in capitals, such as "123 OAK ST, HOMESTEAD, FL 33030", the state can be taken from letters inside a word instead of the real "FL" code. Beds, size and year-built values keep a leading space, so "Beds: 3" yields " 3". The entry data table labels the state row "tstate". A result built from something that is not a URL must still print cleanly and keep the raw text as its href. These values feed keys and exported tables, so they must be exact.

The state lookup for titles apparently scans for a two-letter upper-case code without checking word boundaries. Mixed-case titles hide the flaw. An all-caps address like "123 OAK ST, HOMESTEAD, FL 33030" exposes it, because a valid code inside "HOMESTEAD" can match before "FL". Anchoring the match to a whole word fixes this. A case-insensitive match is not an option, since lower-case words would then produce even more false hits. I'll pin this with a new "pager" case whose snippet carries "MLS ID: 5678901". It expects state FL, number 123 and address "123 OAK ST, HOMESTEAD", so that the address stops before the city's trailing state and zip and the key is still built correctly.

The realtor snippet "Beds: 3 Size: 1,500 Built: 1999" currently yields " 3", " 1,500" and " 1999". The capture probably starts right after the colon, and the callers had to live with the leading space. Trimming the captured values fixes all three fields, and the existing test's expectations switch to "3", "1,500" and "1999". Size stays null. In the entry table the state row is labelled "tstate", which looks like a typo. It becomes "state" so that the rows read key, mls, state, address num, address, href, snippet. Anything that reads that label needs a look.

For a bare input like "not a url", the old test only checked that Domain came back null. That is weaker than what callers rely on. I want ToString to produce ", mls: , state: , address num: , \r\naddress: " with empty fields rather than failing on missing parts. I also want row 5 of the entry table, the href row, to hold the original text "not a url". This probably means ToString and GetDataTable should treat unset fields as empty strings, and that the href is kept as given even when it cannot be parsed as a URL.